The shared scan helper in the tests records which progress keys were reported, but it cannot show what Scanner.Current held when the "done" key fired. A test should be able to assert that, at that point, Scanner.Current is already the same report object that Scanner.Run returns. That guards against "done" being reported before the finished result is published.

Today Repo holds a Lazy of a KeyValuePair. It builds a local key list, passes keys.Add as the callback to Scanner.Run, and packs that list together with the returned ScanReport. Scanned and ScannedKeys read the pair back out. The callback only ever sees the key string, so nothing captures Scanner.Current at the moment of "done". To capture it I need a callback that inspects the key and reads Scanner.Current, and the captured value needs somewhere to live outside the lambda.

The simplest shape is to make ScannedKeys a static readonly list, add a static CurrentAtDone field, and let the lambda fill both. The Lazy then holds just the ScanReport, which also drops the awkward pair. The catch is that ScannedKeys now exists before the scan runs. A test must read Scanned first to force the scan; the existing test already does this on its first line. The scanner test should add Assert.Same(r, Repo.CurrentAtDone). That pins down that Current is the identical instance, not merely an equal one, when "done" is reported.